Deleting a device from the detected-devices list is unreliable. The confirmation dialog finds the main window by walking a fixed number of parent levels, so it can be placed wrongly or fail to open. Each confirmation also leaves a hidden dimming overlay and the dialog alive. Deleting should always work, and repeated confirmations should not pile up forms.

Right now the delete handler builds the DeleteAlertForm from base.Parent.Parent.Parent's Location and Size and casts that same control to OBTEDORMainForm. That only works if the item sits exactly three levels below the main form. The item already holds detectedDevices, and that list's parent chain is fixed: list, then assistant, then main form. So I get mainForm from detectedDevices.Parent.Parent first, then size and place the alert from mainForm. This is sturdier than counting parents up from the item itself.

Cleanup is the other problem. A new MainFormSkin is created for every delete, but afterwards it is only hidden, so hidden owned windows build up. I close the skin instead. A form shown with ShowDialog is not disposed when it closes, so I dispose deleteAlertForm myself. This cleanup runs whether or not the delete is confirmed. The rescan and ignore-confirmation paths use the same skin pattern and need the same fix. A test should repeat confirm and cancel and check that the count of open forms stays the same. It should also check that the alert is sized and placed from the main form.